The UI play tests each begin with the same script prefix: load the patient search scene, choose the patient and wait, which opens the test choice. This prefix is written out by hand in some test classes and borrowed from one particular exercise test class in others. It should be defined once, in a shared place every test can use, so all tests start the same way and a change to the flow is made in one spot.

In this test class the first two scenarios write "scene S2buscarUsuario; click ButtonChoose; wait 1;" inline. The second one writes it twice, because it returns to the patient search to start a new session before pressing ButtonStop. The exercise tests keep their own constant for the same text, and the board reset test reaches into that exercise class to use it. That is an odd dependency between test classes, and the hand-written copies can drift from it. The natural home is the Play helper, which already holds shared test state such as Data and the Run and Shows methods. So I am moving the constant there with a short doc comment and pointing every caller at Play.Begin.

In this file that means replacing both inline prefixes with Play.Begin, including the second one partway through the longer script. The rest of each script stays the same, so these tests should produce the same shows as before. The constant keeps its trailing "; " so joining scripts still works. Any test still using the exercise class's copy has to move over, since that copy goes away. I'll search the rest of the tests for the literal string to make sure no copies are left.